This transaction form no longer matches the shared form-mode, record-navigation and event-type enumerations that the other transaction and stock forms now use. It still refers to the old member names for the add, edit and browse modes, the first/previous/next/last/nearest navigation moves, and the error log level. So the project does not build cleanly, and this form is out of step with its siblings. The form should use the shared names and keep its behaviour: adding, editing, cancelling, deleting, navigating, locked-period handling and error logging should all work as before.

Today the form runs on three shared enumerations. FormMode.Add and FormMode.Edit mark the add and edit states, and FormMode.None marks plain browsing. RecordNavigation.FirstRecord, PreviousRecord, NextRecord, LastRecord and NearestRecord drive NavigateRecord. REventType.Error tags the two Program.LogEvent calls in the catch blocks. Sibling forms use yet other spellings for the same ideas, such as RecordNavigation.First and Last and FormMode.ReadReady, so the shared definitions are being settled on one vocabulary. This form has to follow that vocabulary or it stops compiling.

The mapping I am using is AddRecord for Add and UpdateRecord for Edit. Browsing becomes ReadRecord, and the four button moves become MoveFirst, MovePrevious, MoveNext and MoveLast. The error level becomes iTError, a name whose meaning is unclear to me beyond being the error level the other forms now log with. The one mapping that needs thought is NearestRecord. After a delete, the form puts the deleted document's ID back into txtDocNo.Tag and asks for the "nearest" remaining document. The settled name for that is MoveNextOrLast. That probably means the next document after the deleted ID, or the last one if nothing follows. I need to check that the NavigateRecord switch behind this form handles that member with the same query as the old nearest case. Otherwise a delete would silently load nothing or fall to a default branch.

I am treating this as a rename, not a rework of mode handling. The code could tempt me to keep a separate "none" state next to ReadRecord. But every place that sets FormMode.None here means "back to reading": the locked-period branch in cmdAdd_Click, the cancel paths and the end of delete. Folding these into ReadRecord matches what the other forms do with ReadReady. Adding a local alias or a translation layer would only keep the two vocabularies alive.

Conditions are where a rename can go wrong. In dtpDocDate_Leave, the test "mode is not None" becomes "mode is not ReadRecord". It must still leave the delivery date picker alone only while browsing. If some path leaves the form in a mode that is neither add, edit nor read, the behaviour would shift, so I should check how the initial mode is set. The cancel branch still compares against AddRecord and UpdateRecord. In edit cancel, it still reads the ID from txtDocNo.Tag before switching to ReadRecord, so the saved copy of the same document reloads. InitComponetFromDBIfRequired gets the new members, and its handling of them should be checked too.

Beyond this form, any remaining users of the old member names across the project need the same treatment. The NavigateRecord switch statements in each form's partial code need it as well. Other forms have unrelated fixes travelling alongside, such as the batch document type and the ledger display mode. Those are not mine to reason about here.

A test should pin down the visible behaviour. When the period is locked, adding shows the warning, returns to read mode and loads the last document. Cancelling an add loads the last document. Cancelling an edit reloads the same document without the unsaved changes. Deleting a middle document loads its successor, and deleting the final one loads the new last document. The four navigation buttons move as before. Leaving the document date in read mode does not change the delivery date. Exceptions still get logged at the error level.